Several test classes each carry their own copy of the PostgreSQL admin login name and password, and their own code for opening an admin connection and running statements. In this class, dropping the leftover test database and login repeats that code inline. The tests should share one place for the admin credentials and for running admin statements, so that a change in credentials or connection details is made once.

Right now SqldmoMgrApTests declares ADMIN_NAME and ADMIN_PASSWORD itself, imports Npgsql, and in DropOwnNames opens a connection to the postgres database with Pooling=false. On it, it runs "DROP DATABASE IF EXISTS … WITH (FORCE)" and "DROP ROLE IF EXISTS …" for its own names. StartTests has a private Admin helper that does the same thing, and ArchiveFormTests builds its own admin connection string. A shared test module now holds the credentials as public constants, along with an Admin(database, ParamArray sql) routine, so the local copies have to go. If they stayed, ADMIN_NAME would clash with or shadow the module's constant, and the duplication would be back.

DropOwnNames becomes a single call to Admin("postgres", …) with the same two statements in the same order. The role can only be dropped after the database that depends on it is gone, so that order matters. I could use DropPostgreSql for the database part, but it also clears the Npgsql pools. Keeping both drops in one Admin call leaves the behaviour as close to today's as possible. The Npgsql import is no longer needed here. The existing tests that create and drop these names should still pass unchanged.